Shake detection on the weapon screens misbehaves. The y and z accelerometer channels are smoothed and compared against the x channel's running average, not their own. As a result, holding the phone at a tilt can look like a shake, and real shakes on y or z are misjudged. Each axis should be smoothed and measured against its own history.

In FixedUpdate, each of myAccelerometer1, myAccelerometer2 and myAccelerometer3 is meant to be a low-pass filter: 10% of the new reading plus 90% of its own previous value. Only the x filter does that. The y and z updates blend in myAccelerometer1 * 0.9f, so they never build their own history. The deviations num2 and num3 then subtract the x average from the y and z readings. A steady y or z component, such as gravity while the phone lies tilted, never gets absorbed. It can push num4 up toward the 2.2 threshold without any jolt.

The fix is to make each axis use its own filter state, both in the update and in the deviation. I leave the 0.1/0.9 weights, the 2.2 threshold and the 0.5 s cooldown alone. The same copy-pasted block sits in many weapon constructors (GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and others), so all of them need the same correction. A test should feed a constant tilted vector and check that num4 decays toward zero. It should also check that a single spike on z alone still reaches the threshold.